When the program refreshes a board, it asks for the pulser model by its "PulserModel" key. That name isn't resolved to the PulserModelName setting today, so the model can't be read. Reading it should go through that setting, just as pulser presence does.

Right now getCustomPulserPropertyValue maps exactly one custom name. PROP_NAMES.ISPULSERPRESENT comes back as a DIRECT SettingId, and every other name goes to the base class. So a request for the pulser model under PRPropertyNames.PulserModelName probably ends up in the base implementation, which doesn't tie it to our PULSERMODELNAME setting. I'll add an explicit check for PRPropertyNames.PulserModelName and return a DIRECT SettingId built from PROP_NAMES.PULSERMODELNAME. The caller's string isn't reused here, because the key the program uses and our setting name differ. The existing presence mapping and the base fallback both stay as they are.

While I'm in here, I'll fix the misplaced summary "The board is gone: its handle is closed." It belongs on instrumentForceDetach, so I'll move it there and give the mapping method a comment of its own. For the test, start a board from the shipped description. It should assert that "PulserModelName" is supported and that reading "PulserModel" returns an empty or null string without failing. It should also check that the trigger source names come out as Internal and External.